On the overview page of the "Berichte und Kosten" tab, I can rename variants, but choosing which versions to compare has no effect. The selection is not kept for the project. I want the chosen comparison (the main project and its selected variants) to be remembered for that project. Then the overview compares the components of exactly those versions.

SeitenGabenErgaenzt adds project-specific callbacks to each page's gaben. For SEITE_UEBERSICHT it only adds VarianteUmbenennen right now. UebersichtSeite has a VergleichGewaehlt hook, but nothing is wired to it, so the page's choice of versions never reaches the data source. Laden then probably has no persisted selection to build the Versionsspalten and the component comparison from. I'll add a VergleichGewaehlt gift as an Action<IReadOnlyList<int>>. It captures idProjekt and forwards the ids to VergleichMerken. I'm using a closure rather than a delegate that takes the project id because the page only knows the ids it selected, while the gaben are already built per project. I'll also extend the doc comment so it names this path.

VergleichMerken still needs a look. I need to confirm it stores the list per project and what it does with an empty list or a list without the main project. The overview comparison is expected to put the main project first. A test should call VergleichGewaehlt with the main project and a variant, then Laden. It should check that both version names appear in order and that a differing PV cell is marked as deviating.